Page coverage is one-sided: a test checks that an async `Loading` handler's answer is honoured, but nothing checks the same for `Unloading`. Separately, a popup that is loaded again hooks its window's message handler a second time. Both the unloading answer and the single hook should hold.

The existing test attaches an async `Loading` handler to a `TestPage`. The handler awaits `Task.Delay(50)` and returns false. The test then asserts that `NotifyForLoading("Test")` yields false, which shows the awaited result reaches the caller rather than some default. `Unloading` probably follows the same async pattern through `NotifyForUnloading`, but no test exercises it. I'll extend the same test instead of adding a near-copy: attach an equivalent delayed handler that returns false and assert that `NotifyForUnloading("Other")` is false. I'll rename the test so its name covers both events. The delay matters because it forces a real await before the answer, so a synchronous shortcut would fail.

In the popup code, each load calls `src.AddHook(HwndMessageHook)` on the `HwndSource`, so reloading stacks duplicate hooks. I'll call `RemoveHook` just before `AddHook` to keep exactly one. Removing a hook that was never added is probably harmless, but that needs a look. This test does not pin the hook behaviour down.